The invoice lookup's received-payment figure carries a payment date that is not tied to any particular payment; it comes from whichever matching row the database picks. It should be the latest payment date, with the total still correct and invoices without payments still returned.

The query left joins the invoice row to a derived table that sums R_Amt over reference rows for this invoice and RefType. That table also selects R_date and R_RefId, which are neither aggregated nor grouped. Because there is no GROUP BY, MySQL returns an arbitrary matching row's date. Under ONLY_FULL_GROUP_BY the query probably fails outright. With no payments it still yields one all-NULL row, and the join on R_RefId just fails. Callers get an unreliable date, or an error.

I will group by R_RefId and take max(R_date), so the date is the most recent receipt. Dropping R_date would probably break readers of that column, and ANY_VALUE keeps the arbitrariness. The filter pins R_RefId to one Id, so grouping gives at most one row and cannot duplicate the invoice row. With no payments the derived table is empty and the left join still returns the invoice with NULL RcvdAmt and R_date. The same derived table is copied across other data-layer queries. They need the same fix, and the ones already grouped by R_RefType alone also need R_RefId in the grouping. A test should check that payments of 300 and 200 give RcvdAmt 500 with the later date. It should also check that an unpaid invoice still comes back with NULLs.